When the last two data points fall in the same minute, the per-minute compression drops that final minute entirely, so the chart loses its most recent bar. The latest minute should always appear, represented by its last data point with the seconds cleared, whatever the item before it holds.

The loop keeps item i only when item i+1 falls in a different minute, and it stops before the last item. Afterwards the code compares the minute of source[count - 2] with that of source[count - 1] and adds the last item only when they differ. That check is wrong. When the two share a minute, the loop has already skipped the second-to-last item because its successor is in the same minute. The tail check then skips the last item too, so nothing represents that minute. The comment claiming the final bar comes from the last item "whichever way this goes" is wrong.

The last item is always the last of its minute, so the simplest correct fix is to append it unconditionally and clear its seconds. I also drop `max` and the temporaries that served only the check. Extending the loop to include the last index would also work, but it would need a special case for a missing successor. The same flawed tail check exists in the DataVisualization compression and needs the same fix. A test should feed items at 09:30:10, 09:31:05 and 09:31:40 and expect bars at 09:30 and at 09:31, with the 09:31 bar taken from the 09:31:40 item. A second test should cover the case where the last two items are in different minutes.